The Menacing Hook sigil's registration does not match the sigil-building helper, which now takes its icon name through a `tex` parameter instead of `iconPath`. This file should build against the helper again, and the sigil should still register with its sauriahook icon, so the plug-in loads and tests can check it.

Menacing Hook's Init calls SigilSetupUtility.MakeNewSigil with the named argument iconPath: "sauriahook". The helper's signature now names that parameter tex. It loads the icon by appending ".png" to the name and registers the sigil through AbilityManager under the plug-in GUID. A named argument that matches no parameter will not compile, so I rename the argument to tex and keep the value "sauriahook". The name, description, flavour text, behaviour type, Part1Modular category and powerLevel 5 all stay as they are. The static import of DiskCardGame.CardLoader looks unused here, so I drop it rather than leave a dangling using.

The other sigil files probably make the same iconPath call and need the same rename. That still needs a check across the project. The start test should pin this down: it expects "Menacing Hook" among the 80 distinct MelnoTro sigils, each with a loaded texture.